The arc branch of the chain-offset code casts a variable to `Arc2D` even though it is already declared as that type. The redundant cast adds noise and compiler or analyzer warnings. It should go, and the offset results must stay exactly the same.

When the chain element is an arc, the offset code copies it with `Copy() as Arc2D` into a local typed `Arc2D`. It translates that copy by (offX, offY) and then calls `GetData` to read the center, radius and angles. Before that call it casts `offArc1` to `Arc2D` again. That cast does nothing, because the static type is already `Arc2D`. If `as` had produced null, the extra cast would not change that either: the call would still throw a null reference. So dropping the cast is purely cosmetic. It does not alter overload resolution, and it does not change which `GetData` runs.

I call `GetData` directly on `offArc1` and change nothing else. The following lines still build the concentric arc with radius `radiusLe + r` and the same start and sweep angles, so nothing downstream needs adjusting. No new test is needed. The existing tests for offsetting chains that contain arcs should pass unchanged, and confirming that is enough.